The console driver for the game takes "boost" and "double" even when those buttons are greyed out on screen, so a script can do things a real player cannot. Its status view also reports sound as a saved on/off setting rather than what is actually playing. Several job tests are loose because of this: they check internals or end states that would pass anyway. The driver should ignore presses on disabled buttons and report what the player hears, music and sounds, in both menu and game. The tests should be tightened to check behaviour through the driver and its output.

Right now the "boost" command calls logic.plController.useTempSpeed() directly, and "double" calls AdsManager.Instance.ShowRewardedVideo with GameManager.Link.DoubleDNAperRaund, no matter whether btnTempSpeed or btnDoubleDNA is interactable. A real player cannot press a disabled button, so the driver is more permissive than the game. The menu line in Show prints "sound: on/off" from PlayerPrefs "Settings_Sound", which is a stored preference rather than the state of the audio sources. The game line prints nothing about sound at all. That is why SoundButtonMutesBothSourcesAcrossStarts reaches into SoundManager and compares clips with Assert.Same instead of reading what Show prints.

I'll gate both commands on the interactable flag of their button. That is one check per case and matches what a tap does. Putting the check inside the game code would change game behaviour, which I don't want. For sound, I'll add a small helper that reads sourceBackground and sourceSound from SoundManager.LinkOnObj. It reports the music clip name, marks it when muted, says whether sounds are muted or on, and can optionally name the last sound clip. The last sound is named only if the source is still playing. Otherwise a stale clip would look like something just happened. The menu line passes false, since menu sounds aren't interesting there. The game line passes true, so eating shows up as "last eat". The menu line still ends with "[Play]" when the button is active.

Then the tests. The double-DNA test asserted that Data_Exp stayed 20 after a second press. That would also hold if the ad were shown and the reward ignored. I'll clear the output before the second press and assert that "shown" does not appear. That presumably comes from the fake ads manager's print, which I should confirm. The sound test becomes output-based at both ends. The mute checks on the sources after Restart and the sprite name check stay as they are. The monster-lock test saved Impro_Speed 8 directly. I'll start it at 7 with 1000 DNA and go through "buy speed" and "accept", so the unlock comes from a real purchase.

StartOverThroughRewardedVideo saved level 5, which may not be enough to show that a reset re-locks anything. I'll use level 30. After the reset I'll step right, assert LockSecondMonster is active, then step back left before Restart.

The death-zone test only asserted at least one WarningZone after play and took First(). That is loose and order-dependent. Before play I'll widen the colliders of any menu warning zones to radius 100 and set SpawnerDeadZone.Link.d to 1. Then I'll use Assert.Single. My reading is that menu zones must not survive into the game, even huge ones, and that d limits spawning to one. I still need to check what d means in the spawner before relying on it. Edge cases: Sound assumes both sources have clips assigned, so a null clip would throw inside Show. The expected texts depend on the clip names being "menu music", "game music" and "eat", which I need to confirm in the scene.